The typed table behind the BABBABAA6218 row class is missing three fields the stored data now carries. Nothing can reach the new EndNote connection name or the two integer links, and loading such records loses them. It should expose all three so they round-trip.

Right now the table constructor defines columns ending with ImportFilterID, SourceID and OriginalID, and sets up HostID as an auto-increment key with seed -1 and step -1. The row class BABBABAA6218 has typed accessors such as BBBABAAA22, but nothing for the new fields. That means the underlying records' extra values have no place in this table. I'll add two int columns, BABABABA6228 and BBBABAAB4373, and a string column, EndNote_ConnectionName. They go after OriginalID and before the HostID auto-increment setup. Each gets a matching typed property on the row. The same column name, BBBABAAB4373, is also being added to the editing-for-field table in the same pass, so it probably links the two. Other tables are getting similar extensions too.

I'm following the existing pattern: Columns.Add with a plain type, and properties that cast this[...] directly. I'm not switching to nullable accessors, because that would break consistency with the other properties. The catch is that reading a DBNull value throws an invalid cast, so callers loading older rows still need a look. Whatever fills or serializes this table probably needs updating elsewhere. A test should fill a row with all three values, read them back through the properties, and confirm HostID still auto-decrements from -1.